When loading the records on the bulk payment (toplu ödeme) page fails, the error is silently swallowed and the user sees nothing. Clicking print without choosing both start and end dates also goes ahead. Users need a visible error in both cases.

The record-listing method has a nested try/catch, and both catch blocks are empty. Whatever goes wrong there, whether in the inner block or the outer one, the page just renders without data and gives no sign of a problem. I want each catch to call showResultMessage with "Kayıtlar listelenemedi." plus exp.Message, using MesajTipleri.EntryLabelError against the vldTopluOdeme validator. That is probably the page's usual way to show errors, and it is better than rethrowing, which would lose the page state. If both catches fire in one pass, the same message could show twice. That is acceptable for now.

In btnYazdir_Click, the filter string Sart is built and the report runs without checking the date pickers. I am adding a guard at the top: if dtpTarihBaslangic or dtpTarihBitis has no SelectedDate, show "Lütfen tarih seçiniz." and return before the filter is built. A test should check that print with a missing date shows that message and produces no report, and that a forced listing failure shows the error text.